Two problems with the barcode images. A Datamatrix without human-readable text ignores the requested rotation, so 90, 180 or 270 degrees comes back unrotated. The base64 variants of the barcode, Datamatrix and QR code methods return images that are built in memory, and encoding them in their own format probably fails because such bitmaps have no usable encoder. Callers need correctly rotated codes and reliable base64 output in a standard image format.

Rotation is only handled inside the text branch, which passes Rotation into DmxAdd.UpdateText. When there is no text, that branch is skipped and the image is returned as generated, so the rotation is silently lost. I want to add a fallback for the no-text case that accepts only 90, 180 and 270 and calls RotateFlip on the image. Dividing by 90 maps these directly onto Rotate90FlipNone, Rotate180FlipNone and Rotate270FlipNone. Any other value, including 0, leaves the image as it is, so I don't need to reject odd angles. A test should generate the same code at 0 and at 90 degrees and compare one corner pixel. The dark L finder line ends at the bottom right of the unrotated code, while the rotated code has the light corner of the timing pattern there.

For the base64 methods, Save(ms, Iamge_.RawFormat) relies on the bitmap's raw format. A bitmap drawn in memory probably reports MemoryBmp, and GDI+ has no encoder for that, so Save probably fails. Writing ImageFormat.Png explicitly in all three places gives one predictable, lossless format that works for black-and-white codes. Consumers that read the base64 should still be checked in case they expect a different format. The text placement offsets in the Datamatrix text helper change at the same time and get their own test for narrow images.